When the Wolf app declares no meta-data, the version lookup in Shire.Android.Services fails outright. The version name and version code are lost even though they were read successfully. The lookup should still return them, with the branch left empty, so callers keep useful version information.

Right now the lookup reads the package info and then the application info with PackageInfoFlags.MetaData. It then calls GetString for "com.fenrevio.wolf.branch" on wolfAppInfo.MetaData. Android leaves MetaData null when the app declares no meta-data, so that call throws. The catch (Exception e) block takes over, and the existing comment says that case "ends in a null result". The VersionName and VersionCode already fetched from wolfPackage are thrown away just because the optional branch tag is missing.

I'll use the null-conditional operator on MetaData so branchInfo is simply null in that case. A VersionInfo is still built from the package data. This is better than an explicit null check with an early return, and better than leaning on the catch, because only the branch is really optional. A bundle that exists but lacks the key already gives null from GetString, so both cases now behave the same. I also need to confirm that VersionInfo and its consumers accept a null branch. The comment changes to match. A test should cover an app with no meta-data and check that the version name and code come back with a null branch.